Two methods in the payments service that update a cobro each contain their own copy of the code that finds the payment's client account line (cuencli) and writes the new amount and date to it. The copies are already drifting apart: only one carries the comment explaining the 166.386 factor. I want the account-line update to exist in one place, so both update paths behave the same and any later fix lands in both. The behaviour should not change at all: same lookup by the old date, same values written, and nothing done when no account line exists.

Today, two update methods for a fracobro both finish in the same way before the final persist. Each calls FactoriaDAOs.CuentasClientes.obtenerCuentaDeCobro with the invoice number, year, line, codsubusu, serie, old_fecha, asiento and true. If that returns a cuencli, the method clones it with ObjectClone.Clone and sets fentradas to the amount times 166.386, fentradaseuro to the plain amount and dfecha to cobro.fecha. It then passes the modified object and the untouched copy to ServicioFacturacion.actualizarCuentaCliente. The two copies are identical in logic. The only difference is that the first has a comment explaining the conversion and the second does not.

Duplication like this is why two paths drift apart. If someone changes the conversion, the lookup arguments or the null handling in one method, the other keeps the old behaviour, and nothing signals it. I want one definition of the step, so the cause of any difference between the two update paths disappears.

I'll move the block into a private method in the same class. It takes instancia, numEmpresa, old_fecha and the cobro, and both call sites just invoke it where the block was. That keeps the order of operations unchanged. In both methods the account update still happens after the earlier steps and before the remaining work: CobrosDAO.actualizarCobro in the second, and the closing step marked "Finalmente actualizamos el cobro" in the first. A private helper is enough, because nothing outside the class needs it and I don't want to widen the service's surface. I also considered letting the helper take the cuencli, or return it and leave the callers to do the update. That would leave half the duplication in place, so the helper owns the whole lookup-modify-persist step. The explanatory comment moves with the code, so it now documents the single place, and I'll add a short summary stating that the lookup uses the date before the change.

The edge cases have to keep their current meaning. A null importecobro becomes 0 in both fields. When no account line is found, the helper returns without doing anything and the caller carries on to update the cobro, as before. The lookup must still use old_fecha, not cobro.fecha, because the row is stored under the old date. Passing the wrong one is the easiest mistake here, so the parameter is named old_fecha explicitly. Exceptions from the helper propagate into the callers' existing try blocks, so the catch that logs and rethrows "Error al actualizar un cobro" still covers them, at least in the second method, whose catch is visible. The helper's parameter types need to match what the callers hold. old_fecha is probably a DateTime there, and that still needs a check at both sites.

Nothing else should need to change. The helper only reaches the same DAO factory and service factory the callers already use, and no public signatures move.

Tests should drive both public update paths and pin down three things. First, when an account line exists, it receives fentradas equal to the amount times 166.386, so 10.00 gives 1663.86, and fentradaseuro equal to the amount, with dfecha set to the new date. Second, the lookup is keyed by the old date. Third, a null amount writes 0 to both fields, and when no account line exists no account update happens but the cobro update still does.